The mind-map node attachment rendering uses a misleading local name. The list holding every attachment that is not an image is called `audioAtts`, but it also holds video and all other non-image kinds, as its own comment says. Anyone reading the drawing code is led to think only audio badges are laid out in that centred icon row. I want the rendering code to say plainly what the collection is: all icon-style attachments. Drawing behaviour must not change. The related hit-testing and snapping code is getting the same naming cleanup, and this file should match it.

In the node attachment drawing routine I split `node.Attachments` into images and everything else. The second list, currently `audioAtts`, is filtered by `Kind != MindMapAttachmentKind.Image`, so it covers video and every other non-image kind. The comment above it already says so. It drives the icon row: its count sets `totalW` (count × size plus count−1 spacings), its elements go to `DrawMindMapAttachmentBadge`, and its non-emptiness decides whether `imgBottom` starts at `y - iconSpacing` or at `nodeBottom - imgSpacing`. The name is the only thing wrong. Readers could conclude that video badges are drawn somewhere else.

I'm renaming it to `iconAtts`. The hit-testing code in the mind-map element is adopting the same name for the matching list, in place of the unclear `viewLinksFirst`. That way the drawing side and the hit-test side use one vocabulary, and it's easier to check that their geometry agrees. I could also introduce a shared helper that partitions attachments, but that goes beyond a naming cleanup. I'll keep the scope to the rename. The comment "Draw audio/video icons first" is still accurate enough that I'll leave it alone.

This is purely a rename. Every use inside the method has to change together: the `Count` checks, the width calculation, the loop bound, the indexer, and the `imgBottom` condition. Nothing about the layout numbers changes. The only thing to pin down is that it compiles and renders the same. If a test exists, it should confirm that a node with mixed audio, video and image attachments still draws one centred badge row with the image rows above it.